In the saved-chart view, statistics for logs with five series are wrong. The fifth series, such as the Ambient column of an OR4000T log with four temperatures, writes over the fourth row of the statistics pop-up. The "Copy" button also never includes a fifth row. For an OR4000E log with emissivity on both channels, choosing emissivity on the secondary axis shows only one channel when it should show both. The statistics for every visible series need to be correct and copyable, and every emissivity or reflectance channel the log contains needs to plot.

The statistics pop-up fills its rows through labelSeriesControlMapper. Entries 3 and 4 both point at lblStat51, so the fifth series' name and values land in the fourth row and overwrite it. The grid has only five rows, with no lblStat61..67 labels. flyoutPanel1_ButtonClick also copies only series 0–3. So even with a correct mapping, the fifth row would be missing from the clipboard. To fix this, I add a sixth grid row (lblStat61 through lblStat67) in the designer and grow flyoutPanel1 and flyoutPanelAnalysis by one row's height. Then I map index 4 to lblStat61 and add a Series[4] line to the copy handler. The copy line should follow the same comma-joined form as the others, and the doc comment should say 0–4.

The secondary-axis branch decides whether Series[3] becomes visible using the condition ((hasEmiss & 128) != 0) || ((hasEmiss & 128) != 0). The same test appears twice, and hasReflect is never consulted. As a result, a log with a second emissivity channel never turns on Series[3]. The bit that marks that channel is probably 8, given how the other series bits are laid out. I should confirm that against where hasEmiss and hasReflect are built. The condition I want is (hasEmiss & 8) || (hasReflect & 8). That way a reflectance log with the same channel layout behaves the same as an emissivity log. I am not going to copy the 128 constant onto the hasReflect side.

I also want to know whether the settings dialog is currently open. I set settingsDlgOpen to true when frmSavedChartSettings is shown and clear it in a FormClosed handler. That handler covers every way the form can close. Resetting the flag at a single call site would miss some of them. Which code reads the flag and how it uses it still needs a look.

For tests, I want an OR4000T log with four temperatures plus Ambient. It should check that lblStat51 still reads "C4 Temperature" with its own values, that lblStat61..64 hold the Ambient name, average, min and max, and that pressing Copy puts the Ambient row on the clipboard. I also want an OR4000E log with ECOMP ON and emissivity on channels 1 and 3. After choosing index 2 in comboSecondaryY, both Series[1] and Series[3] should be visible.